The app tests in the Altelor.Tests.App namespace have names that start with codes such as J42_, J43_, J55_ or J57_J59_. These codes appear to point at some outside numbering. They mean nothing to someone reading a test run or the code, and they make the names harder to scan and sort. I want every test named only by the behaviour it checks, for example "StartPutAwayClaimsReceiptOnServer". The wording that follows each code should stay exactly as it is. What each test checks must not change.

The put-away tests and the stocktake tests in this class carry prefixes before their behaviour names. FindReceiptsByFilterSearchAndRefresh is J42_. The two claim tests are J43_. The line check is J44_, the split is J45_ and ending the put-away is J46_. Both new-stocktake tests are J55_, counting is J56_, deleting is J58_, and one test is J57_J59_SubmitSendsStocktakeThenShowsItReadOnly. These look like indexes into some scenario list. The part after the underscore already says what each test does, so the prefix adds nothing a reader can use.

There are a few problems with the codes. Tests in a runner sort by the code, not by the feature area, which is odd. Two tests share J43_ and two share J55_, so the code does not even identify a single test. The combined J57_J59_ name shows that codes and tests do not map one to one. I will drop the prefix and keep the rest of each name exactly as it is. I could try to renumber or regroup the tests, but that is more work than this needs. Plain descriptive names are already the norm for the helpers, such as StartPutAway, NewStocktake and OpenStocktakes.

Before renaming, I need to make sure each new name stays unique in the class. Dropping the prefix must not make two methods collide. The two former J43_ tests become StartPutAwayClaimsReceiptOnServer and ReceiptClaimedByAnotherUserIsRefusedWithTheirName, which are distinct. The two former J55_ tests become NewStocktakeNeedsSiteWithStocktakeMode and NewStocktakeOpensCountAtUsersSite, also distinct. NewStocktakeNeedsSiteWithStocktakeMode is a Theory with InlineData rows for site 2 and site 0. Its parameters and attributes stay as they are, so only the display name changes. The new method names must also not clash with the private helpers, such as StartPutAway or NewStocktake. None of the new names is identical to a helper, so they compile cleanly.

Other things may still point at the old names, and these probably need a look across the project. Examples are other test classes in this suite with the same J-prefix style, CI filters, or docs that cite test names by their code. If any filter matches on "J4" or similar patterns, it would silently stop selecting these tests. The other files in this change likely apply the same renaming elsewhere, and I should keep them consistent.

No behaviour changes, so there is no new assertion to write. The check is that the suite still discovers and runs the same number of tests, including each Theory row, and that they pass as before. A quick look at the test list in the runner will confirm that none of the J-prefixed names remain.